In the routine that creates fly screens, the local variable holding the creation parameters is named as if it were for glass. The misleading name makes the code harder to read and invites copy-paste mistakes. It should be named after the fly screen it builds, with behaviour unchanged.

In this loop over targets, the code computes the centre position with GetCenterPos, scales it by 0.001 to get metres, and builds a FlyScreenParameter with type Create_FlyScreen, OwnID 0, the target frame, the mouse position and the world position. It then passes that to DoCommandCtr and waits delayTime. The object is called glassParameter, probably because this block was copied from the glass-creation path. Nothing is functionally wrong, but a reader scanning the method could think glass is being created here.

I'll rename the local to flyScreenParameter to match its type and command. I won't touch the field assignments or the call, and I won't pull this into a shared helper as part of this work. The variable is local to the block, so no other code refers to it. The nearby fan handling probably needs the same check for copied names. No new test is needed. Creating fly screens should behave exactly as before.